The code that saves and loads access tokens in the registry opens several RegistryKey handles and never releases them. This happens on every save and on every pass over the stored accounts and tenants, so handles pile up over a long-running agent session. All registry keys opened for token storage should be released as soon as they are no longer needed. Stored data and behaviour must stay the same.

In AccessTokenRegistryStorage, the upsert path gets a key for the base path from RegistryHelper.GetRegistryKey and calls DeleteSubKeyTree on it. It then gets a second key for the account's subkey path, named from server URL, account identifier and username in lower case. The read path opens registryPathBase with Registry.CurrentUser.OpenSubKey, walks its subkey names and opens one key per entry inside the loop. None of these handles is disposed. RegistryKey is IDisposable and holds a native handle, and the loop opens a fresh key for every entry, so the leak grows with the number of stored accounts.

The simplest fix is a using declaration on each local. That keeps the current nesting, because each key stays valid until the end of its scope. Per-iteration keys are released as each loop pass ends, and the outer key when the try block ends. I prefer this to explicit Close calls in finally blocks, which would add noise and are easy to get wrong inside try blocks. Nullable keys from OpenSubKey work with using, since a null resource is simply skipped. The same pattern is going into the other registry-reading class and into FileHandler's unregister check. A test should write an account, read it back unchanged, and repeat both steps many times without failing, to confirm the disposal does not cut off any later use of a key.